In the reward countdown, the value read back from the "sysString" preference is named as if it were an old or last-reward date. It is actually the time the next reward becomes available. This misleads readers about which way the subtraction runs. The names should say what the value means, and behaviour should stay the same.

In GameController, the reward branch converts PlayerPrefs "sysString" to an Int64 through a temporary `temp` and decodes it with DateTime.FromBinary into `oldDate`. It then computes `oldDate - DateTime.Now`. That difference is positive while the reward is pending, and the thresholds such as `> 120` and `< 180` pick the "3 minutes" text. So the stored value is a future time, and the name `oldDate` hides that. MenuController has the same problem with `lastReward` and `actualDate`, and its comment already describes the stored time as being in the future.

I'll rename the value to `nextRewardTime` in both places and fold the conversion into one expression, since `temp` served no purpose. I'm not changing the subtraction order or the thresholds. Reversing the subtraction would flip every comparison, which is riskier than renaming. A test should confirm that the reward button and countdown text are unchanged for stored times on either side of now.